The bundle-loading code in GameResources is hard to follow because its locals carry meaningless names. The asset lookup keeps its per-bundle attempt in a variable called result2, and the download coroutine keeps its four download handles in h1 through h4. A reader has to count positions to work out which handle belongs to the scenes, resources, battle sprites or game events bundle. I want these locals renamed so each says what it holds, with loading order, fallbacks and download behaviour exactly as they are now.

The generic asset loader, when an assets bundle name is configured, resolves the real file name and then tries the bundles in a fixed order: Resources, then BattleSprites, then GameEvents, then Scenes. Each attempt goes through _loadAssetFromBundle<T> and is stored in result2. The first non-null value becomes result. If all four come back null, the innermost else copies the null into result. The name result2 suggests a second result of the same kind as result. It is really a scratch value for whichever bundle is being tried, so a reader can easily mistake it for a real second output.

The download coroutine builds four BundleDownloaderHandle objects named h1 to h4. Each one gets the AssetsBundleToUse prefix plus a suffix (_scenes, _resources, _battle_sprite, _game_events), an Italian display title and description, the resolved assets directory, and a file count parsed from darray. It yields GetAssetBundle on each in turn, then copies each handle's AssetBundle into Scenes, Resources, BattleSprites and GameEvents, quitting the application if any of them is null. The only thing linking h2 to Resources is its position, so a later edit that reorders or adds a bundle could easily pair the wrong handle with the wrong field.

I am renaming and nothing more. In the loader, result2 becomes fromBundle, which says where the value came from without suggesting it is a second result. In the coroutine, the handles become scenesHandle, resourcesHandle, battleSpritesHandle and gameEventsHandle, matching both the bundle suffix and the field each one fills. I am not going to flatten the nested if/else chain in the loader or fold the four handles into a loop or table. Those would be reasonable cleanups, but they change control flow, and I want this step to be one that can be reviewed at a glance as behaviour-neutral. The comments in the coroutine describe when parsing happens and when the fields get assigned, and neither depends on the names, so they stay as they are.

There are few edge cases because nothing executes differently. I still need to make sure every use is renamed, including both the assignment and the null check at each of the four loader stages, and the final else that passes the null through. A missed site would either fail to compile or, worse, compare a stale variable. Each new handle name has to sit on the constructor with the matching suffix and darray key, and be read into the matching field. For example, battleSpritesHandle has to be the one built with "_battle_sprite" and "files_battle_sprite" and then assigned to BattleSprites. The yield order stays scenes, resources, battle sprites, game events.

Nothing outside these two methods should need changes, since the names are locals. It is probably still worth searching the project for h1 through h4 or result2 in case a similarly named local nearby depends on the same pattern, but I expect nothing.

A test should pin down the unchanged behaviour. The loader should return the asset from the first bundle, in the order Resources, BattleSprites, GameEvents, Scenes, that yields a non-null value, and return null when none does. After a successful download run, each of the four bundle fields should hold the bundle downloaded under its own suffix. Checking the field-to-suffix mapping is the key one, because it is exactly what the old positional names made easy to get wrong.